In the mace help window, choosing the ad option gives the player the mace before any ad has played. If the ad never shows, for example when there is no internet, the mace stays owned for free. The mace should be granted only after paying 120 gold or after the rewarded ad is actually watched.

Right now the handler reloads GameData, looks through the purchased items for the mace, and if it finds none, fetches weapon 7 of WeaponType.Club and calls AddPurchasedItem before it checks for 120 gold. The gold branch charges afterwards, but the ad branch relies on the item already being in purchases. So a failed or skipped ad still leaves the mace owned. The fix is to move AddPurchasedItem into the gold branch and into the ad-reward handler, next to where CurrentGold is set to 0 and OnMaceBayed is called. Then each path grants the item only when its condition is met. The slot is probably a field that the ad callback reads later, so the reward handler has the weapon to add.

There is a catch. Once the grant is deferred, a stale value in wpn from an earlier click, such as one where the ad failed, would skip the null check on the next try. So I reset wpn to null right after GameData.Unload, before scanning purchases. A test should click the ad option offline and check that the purchases and the equipped melee weapon are unchanged. It should then watch the ad online, reload the data, and check that gold is 0, the mace is equipped and saved, and there are now two purchased items.